This single-plate shear connection sends the joint a plate type and support position that don't match the standard values the design code recognises, so it may be designed under the wrong case. It should present a standard plate on a column flange.

Right now the setup method fixes singlePlateJoint.SinglePlateType to NominalPlate and SupportPositionType to JointType.MiddleWeb, regardless of input. The other connections are moving to one consistent set of values: Standard for the plate type, and BeamToColumnFlange, BeamToColumnWeb or BeamToGirder for the support position. Old values like MiddleWeb and NominalPlate probably don't drive the intended checks. Branches such as the panel-zone check look for BeamToColumnFlange. So this joint should use Standard and BeamToColumnFlange. Both values stay hard-coded, not read from input, because the connection's geometry is fixed.

IsBeamEndInsideSupport stays true. The comment above it says it and the position type are both fixed and do not depend on any input, so I need to confirm that pairing still makes sense for a flange support. The "always designs a nominal plate" comment also needs a look. A test should check that after setup the joint reports Standard and BeamToColumnFlange, and that the design follows the flange-support path.